The summon power's behaviour has no test coverage. When a summon appears, its animal should not show up right away. After a short delay the animal should appear exactly where the summon stands. Without a test, a change to that timing or placement could slip through unnoticed.

The PowersTests class covers several powers, but nothing covers what a summon object with a spawnAnimal component does once it exists in the scene. From the test's expectations, spawnAnimal probably waits a moment and then instantiates its animal prefab at its own transform position. I would rather check that delay and that placement through the test host than rely on reading the code. So I'll build a summon object, give it a Fox prefab through the existing Prefab helper, and set its position to (4, 2, 0) so that placement at the world origin can't pass by accident.

The test advances 0.5 seconds and asserts that no "Fox(Clone)" exists yet. It then advances another 0.2 seconds and asserts that the clone exists and sits at the summon's position. These two steps bracket the delay without depending on its exact value. The test starts with Host.Reset and ends with Scene.NoErrors, like the others in the class. No production code needs to change.